The DIN register readers misuse `DIN_current_value`, a name for a register address, in two unrelated roles. It is passed as the number base when parsing each register's text, and as the offset of the two-interval alarm-time block inside the status read. Whether parsing works and where that block is taken from therefore depend on an address constant. I want every DIN read (status, alarm times, counters, names, current values, transmit times) to parse register values as hexadecimal and to read the two-interval alarm times from their fixed place in the block. Then the readings stay correct however that address is defined.

In each DIN read path, the code converts register text to a UInt16 with `System.Convert.ToUInt16(Modbus.GetRegValue(...), DIN_current_value)`. That second argument is a radix. The same constant also appears as an index offset: `_DIN_Two_intervals_Alarm_Time[i]` reads from `i + DIN_current_value`. The surrounding layout is regular. Status comes from `i`, confirm-alarm time from `i + 8`, and the counter from `i + 24`, with `i` running over 8 inputs. The two-interval block clearly belongs at `i + 16`. The constant's name says it is the address of the DIN current-value registers. It is not a base and not a block offset. Someone probably reused it because its value happened to line up. That is fragile, and if it ever differs from 16, parsing fails or the alarm times come from the wrong registers.

`Convert.ToUInt16(string, int)` only accepts bases 2, 8, 10 and 16. The register values are probably hex text, since the write side builds its payload with `ToString("X4")`. So the correct base is the literal 16. I'll state it directly at every call site. I won't introduce another named constant, because the base is a property of the data format and not a tunable value. I'll also hard-code the offset as `i + 16` to match its siblings. The block layout is fixed by the device's register map, so a bare 16 next to 8 and 24 reads more clearly than a borrowed name.

The same pattern repeats across both groups of readers. These cover the status, confirm, interval and counter block, the two name reads (DIN1–4 and DIN5–8, 20 registers each), the current-value read, and the transmit-time read, which takes `i * 4` and `i * 4 + 1`. In the second group the names come out as concatenated `X4` strings into `_DIN_NAME_UIMT16` instead of chars. Every one of these uses the constant as a radix, so every one needs the change. Nothing else in those loops changes beyond the interval offset: bounds, the other offsets and the `MODBUSRESULT.OK` returns stay as they are.

The write side has the same confusion. `WriteMultiRegister` receives `DIN_current_value` where a function code belongs. That needs to become the preset-multiple-registers code 0x10, and I'm fixing it alongside this. While in the area, the `Velus` variable becomes `value`, and `Second_Timer_TEL1_WEEK_flay` becomes `..._flag`. These renames don't change behaviour. After this, `DIN_current_value` should only mean an address. I still need to check its remaining uses, so that it is only used as a start address for a read.

For edge cases, the name loops cast each parsed UInt16 to char. Base 16 handles the full 0000–FFFF range, so that is unaffected. If `GetRegValue` ever returns an empty or non-hex string, the conversion still throws. That behaviour isn't changing here. The other edge case is the one case where behaviour visibly changes: the interval block index. If the constant wasn't 16, the old read pulled those values from elsewhere in the buffer, or past its end.

A test should feed a synthetic response for the status block. Distinct values go in each group of 8 registers, and the test checks that `_DIN_Two_intervals_Alarm_Time` picks up registers 16–23 and not their neighbours. It should include values above 9 and above 0x7FFF, so that a wrong base would fail. For names, a known 20-register sequence should round-trip to the expected string in both the char and `X4` forms. The transmit-time read should map `i * 4` and `i * 4 + 1` correctly.